The WAV-to-AudioClip loader names its count of interleaved samples `sampleFrameCount`, yet the comment above it says the value spans all channels. The name misleads anyone reading or maintaining the channel math. The variable should be named to match what it actually holds.

The loader divides `dataSize` by `bytesPerSample` and stores the result in `sampleFrameCount`. The comment right above it says this counts interleaved samples across all channels: 4000 bytes of 16-bit stereo gives 2000 samples, or 1000 per channel. A "frame" usually means one sample per channel taken together, so the name says the opposite of what the value is. Later the code divides it by `channels` to get `perChannelSampleCount`, which really is the frame count. Someone trusting the old name might pass it straight to `AudioClip.Create` as the length, or divide by channels twice.

I'll rename it to `sampleCount` everywhere it appears: the array allocation, the loop bound, and the per-channel division. Behaviour stays the same. The loop still stops at the array end and leaves unread samples at 0, and `SetData` still gets the interleaved buffer. This is a pure rename, so existing tests should pass unchanged. A test loading a short 16-bit stereo buffer and checking that the clip's per-channel length is half the interleaved count would lock in the meaning.